Remove the redundant casts that clutter this function and the random-cell helper. Error values are cast to the type they already have, and `GetLength` results are cast to `int` when they are already `int`. This is cleanup for readability only. Every value returned to Excel, and every row and column count, must stay exactly as it is today.

Several places in this function cast `ExcelError.ExcelErrorNA`, `ExcelErrorValue` and `ExcelErrorName` to `(ExcelError)`, though each is already a member of that enum. These are the initial `rtn`, the assignment in the blank-value branch, the catch return and the final else return. When the result goes into an `object` or is returned as one, the enum value is boxed the same way with or without the cast. So dropping the cast leaves the boxed type and value unchanged, and Excel-DNA should still see an `ExcelError` and show #N/A, #VALUE! or #NAME?. The other file's `(int)` casts on `rangereference.GetLength(0)` and `GetLength(1)` are redundant in the same way, because `GetLength` already returns `int`.

I'm not changing any logic, so the `testWasTrue` flow, the catch and the expired/licensed branch keep working as they do now. The right test is a regression check. It should confirm that the no-match case returns `ExcelError.ExcelErrorNA` and that the blank-value case and the exception case return `ExcelErrorValue`. It should also confirm that the value in `rtn` is boxed as an `ExcelError` rather than as an integer.